The scale handling in retCatapult20 reports its problems through the magstripe error event: an unrecognized command, scale in motion, scale at zero, and under or over capacity all arrive with a "ScaleError" tag. A host that listens for scale errors never hears them, and a magstripe listener gets scale noise. Scale faults should arrive on the scale's own error event, with the same messages and flags.

Today the scale receive path in retCatapult20 checks tmScale.sReceiveBuffer for the exact rejection reply (LF, "?", CR, Chr(3)). It also decodes the status bytes for motion, zero, under-capacity (bit &H1 of iStatusB3) and over-capacity (bit &H2). Each fault raises MagstripeError with "ScaleError" as the first argument. That looks like a copy-paste leftover. It routes scale faults to whoever handles the magstripe event, and they have to filter on a string to tell them apart. I'll raise ScaleError instead, passing only the message and the False flag. The event already names the device, so there is no tag to carry. I should check that ScaleError is declared with a (message, Boolean) signature, and that no host code relies on filtering "ScaleError" out of MagstripeError. Any such handler would need to move.

Everything else stays as it is. The message texts and the False argument stay unchanged. The Exit Sub after the rejection reply and the bScaleError = True assignments stay too. So does the guard that suppresses the motion and zero errors when tmScale.sLastMessage equals tmScale.sZeroCmd, for the CardKey case. A test should feed each of the conditions and assert that ScaleError fires with the matching text. It should also check that MagstripeError does not fire, and that no motion or zero error appears right after a zero command.